When a species is added to a growth curve in step 6, the new species row is saved with an undefined growth-curve type, even though default age–volume yield data is created for it right away. The new row should be recorded as an age–volume curve so that the stored type matches its data.

Today the add-species handler in frmStep6 reads the species type from cbSpecies and sets GCSpeciesId to UN_DEFINED. It then calls GCSpeciesForm.AddRow, passing UN_DEFINED in the position that is probably the growth-curve type, and calls YieldLookupForm.AddDefaultAgeVolume at once. The row therefore claims no type while it already holds age–volume defaults. Code that branches on the type would probably treat these rows as incomplete or handle them wrongly. The simplest fix is to pass Util.GCType.AGE_VOLUME at creation. Leaving the type undefined until the user picks one would keep the mismatch in the meantime.

I also qualify UN_DEFINED as Util.UN_DEFINED, as frmStep1 does, so the name is unambiguous. IN_PROGRESS stays unqualified, and I still need to check which definition it resolves to. A test should add a species and then check three things: the stored GC type is AGE_VOLUME, GCSpeciesId is replaced by a real id, and the default age–volume yield rows exist for that id.